In the rule editor, picking the third option in the combo box disables the key list, but that option still requires keys. The rule can then never be saved, because no key can be chosen. The key list should stay usable for every option that requires keys.

Right now ComboBox3_SelectedIndexChanged turns listView2 on only when comboBox3.SelectedIndex is below 2. It sets _keyRequired to true for every index except the last one, comboBox3.Items.Count - 1. The comment says the indices follow SetReiter's order, and that order probably has four entries. If so, index 2 lands in a bad spot: keys are required, yet the list to pick them from is disabled. RuleIsValid probably fails without keys, so buttonSpeichern stays off. The fix is to make the enabled condition match the required condition, which means raising the bound to below 3.

I could write it as "not the last item" so it mirrors _keyRequired exactly. But a literal 3 matches the style already used here. It does assume SetReiter adds four items, so I still need to check that count there.

A test should select each index in turn. For the first three, listView2 should be enabled and keys required. For the last, the list should be disabled and keys not required.